Reports can be exported to HTML and to images such as multi-page TIFF, but not to Excel or Word. Users want to open a report's text in a spreadsheet or an editable document: an XLSX workbook and a DOCX file. Both should hold each page's texts in their places, and both must be valid Office Open XML so that Office opens them without repair prompts.

The existing export test builds a report document and exports it to HTML and then to a two-page TIFF, checking the frame count. It never touches Office formats, because no exporter for them exists yet. I am writing two exporters in the XLSExport namespace, one for a workbook and one for a Word document. Both get their input from a shared PageTextCollector, so text boxes, labels, check boxes and sub-report contents are gathered and ordered the same way for each. Rendering the report as pictures and embedding those would not give users text they can edit, so I am not doing that.

The test should pin down validity, not layout. Excel wants each row's cells in left-to-right order, and Word needs section properties after the paragraphs. Mistakes like these only show up when the file is opened. So after writing report.xlsx and report.docx next to the other outputs, I reopen each one read-only, run OpenXmlValidator on it, and assert that no error descriptions come back. Collecting the descriptions means a failure names the problem. The test project probably needs a reference to the OpenXml SDK.